When the update worker fails with an error whose message is not a number, the form still opens the completion screen as if the update had succeeded. Any reported worker error should keep the form open without the completion screen, so users are not told a failed update finished.

In the worker completion handler, the error message is parsed as a numeric code with int.TryParse into iErr. If the message is not numeric, iErr stays 0. After hideProcessingScreen, the only gate before openOfficeCompleteScreen is whether iErr is 0. So a failure carrying a non-numeric message looks exactly like success and opens the completion screen. The existing comment even says so. The underlying problem is that iErr is doing double duty, both as the parsed code and as the success flag.

I could give iErr a nonzero sentinel when parsing fails. But that risks colliding with real codes and with the dialog handling for 9006, 1132 and 1133. Instead I'll require e.Error to be null as well as iErr being 0. That ties success to the worker's own error state and leaves the code handling untouched. Both comments also need updating. A test should check three cases: a non-numeric error opens no completion screen, a null error still opens it, and numeric codes still keep the form open.